When a CSV import finds an x or y value out of range, the error message builds its range text by calling ToString() on strMin and strMax. These are already strings, so the calls are redundant noise. The message code should be tidied up, and the text the user sees must stay exactly as it is.

In the import routine, the out-of-range reports for x and y values put together a message from TraceSel, LineNmr, strMin, strMax and strValue. strValue is joined in as-is. strMin and strMax get .ToString() calls. From the str prefix they are probably strings already, but I still need to check their declarations. If they are strings, ToString() returns the same value and only adds clutter, and it makes the two variables look like a different type from strValue. I will drop the calls in both the x and y branches so the range pieces read the same way as the import value.

TraceSel.ToString() and LineNmr.ToString() stay unchanged. One thing to watch: if strMin were ever null, ToString() would throw, while plain concatenation would insert an empty string. That only matters in a case that is already broken, but I want to confirm the two are always assigned before use. A test should check that the message text for an out-of-range x value and for an out-of-range y value is the same as before, character for character.